The map code that resets vertices, finalizes open curves, re-parents closed curves and looks up dynamic adjustment sources no longer builds against the classes it depends on. The vertex, open curve, continent and coast curve classes and the dynamic adjustment source cache now expose different members, while the map still calls the older ones. The map should compile again and behave as before. Resetting a map should still leave every vertex as plain water with nothing on it, and nested continents and coasts should still link correctly to their enclosing curves. Adjustment source lookups should keep working lazily.

Right now the map lazily builds `_container_Adjustment_Source_Dynamic` the first time `GetAdjustmentSource(q, r)` is called, using `global::AdjustmentSources.Container_Adjustment_Source_Dynamic`, and then forwards to that container's `GetAdjustmentSource`. The companion partial file now aliases `Container_Adjustment_Source_Dynamic` to `KKCECEKAFLBKJMHCONCDPDCGAOHEIIPBFEFG.DynamicSourceCache`; that namespace name is unclear to me, but the alias fixes the field's type. So the construction here has to create a `DynamicSourceCache(this)`, and the lookup has to go through its `GetSource(q, r)`. I keep the null check so the cache is still built only on first use and handed the map.

The other breaks are renamed or reshaped members on types this file uses. In the reset loop each vertex is set to water, gets `int.MinValue` as its land mass index and `GELocationType.None` as its location, and loses its harbor. It also called `ClearMapObjects()`, which I now replace with `RemoveRoads()`. I still need to confirm in the vertex class that `RemoveRoads` clears everything the old call cleared. The harbor is nulled on its own line, so that part does not depend on it. If the vertex can hold other objects besides roads, the reset would leave them behind, and I need to rule that out before relying on it.

In the finalize step, after `Finalize_Plains()`, each open curve from `_mapObjectContainer.GetAllOpenCurves()` had `FinalizeCurve()` called on it. The open curve class now offers `UpdateOpenCurveType()` for that step. I should check whether the old method did more than work out the curve's type. If it did, that extra work either has to live somewhere else now, or it silently goes missing.

For continents, the enclosing link is no longer a getter/setter pair. It is the `ClosedCurveContinent_Internal` property, so I read and assign through it. The re-parenting keeps the same order. If a child already has a parent, it is first detached with `RemoveEnclosedClosedCurve`, then pointed at the new curve, then added with `AddEnclosedClosedCurve`. When the creation curve had an enclosing curve, the new curve registers with that parent and stores it as its own. For coast curves the pair is now `GetEnclosingClosedCurveKust` and `SetEnclosingClosedCurveKust`, and the same sequence applies.

I deliberately switch only the member names and leave the logic alone. Rewriting the nesting, for example by making the add methods set the back-reference themselves, would be cleaner. It would also touch the curve classes and risk double-linking where other callers already set the parent. The null guard before detaching has to stay, because top-level curves have no parent, and the `l_ClosedCurveCreation.Remove()` call after re-parenting stays where it is. The other file also changes the config paths to `Path.Combine`, initializes `_movesHistory` with a flag, and calls `Calc_GESUitval()` in the constructor. Those belong to that file, but any remaining callers of the old curve, vertex and cache members elsewhere in the project will need the same renames.

A test should pin down three things. First, after a reset every vertex is water, has `int.MinValue` as its land mass index, `GELocationType.None` as its location, no harbor and no roads. Second, when a closed curve creation that encloses existing continents or coasts is finished, each child ends up with exactly one parent, is gone from its old parent's enclosed set, and the new curve appears under its own enclosing parent when it has one. Third, repeated `GetAdjustmentSource` calls with the same group types give consistent results, and the cache is created only once.